The end-IP box in the address range control shows one address past the real end of the range. Start 10.0.0.1 with a count of 10 displays 10.0.0.11 instead of 10.0.0.10. The subnet warning is judged on that wrong address too, so a range that fits its subnet can be flagged. The end IP should be the last address actually in the range.

UpdateEndIP and CheckSubnet both compute the end address as IPAddressExtensions.Add(IPAddress, IPCount). A range of IPCount addresses starting at IPAddress ends at start plus IPCount minus one, so the result is off by one. That wrong value goes into EndIPBox. It is also the value IsInSameSubnet checks, so a range that exactly fills a subnet gets a false warning.

I'll change the offset to IPCount - 1 in both places. CheckSubnet recomputes the end itself because a subnet change calls it without going through UpdateEndIP, so both must match. I'm not reusing EndIPBox.IPAsAddress in CheckSubnet, because that would tie the check to the box's state. IPCount can be 0, so I clamp the offset with Math.Max(IPCount - 1, 0). A zero count then shows the start address itself, not the address before it. Tests should cover a count of 1 (end equals start), a count of 0, and a range that ends exactly on the last address of its subnet with no warning shown.